After I enter a valid registration, the licence window is refreshed but still shows buttons from the state before: the start or continue trial buttons, the upgrade button and the support link can stay visible under a now-valid licence. The Get Registration Data button can also stay in whatever state the previous display left it. Each display should reflect only the current licence. The licence type formerly called PersonalTouch is now PersonalPlus, and the window should keep showing "Personal License" for it.

The display method starts by collapsing txtDescriptionExtraInfo, and by its own comment only that and the Buy Now/Close lines are reset before the branches run. The branches then switch btnUpgradeNow, btnStartTrial, btnContinueTrial, txtLinkToSupport and btnGetRegistrationData, but nothing ever switches them back. The first display is fine because the XAML defaults apply. Once the same window is shown again, for example after the registration form closes with a valid result, whatever the previous branch turned on stays on. I could make every branch set every control explicitly, but that repeats five assignments in each branch and breaks again the next time a control is added. Instead I reset all of them at the top: the three buttons and the support link collapsed, btnGetRegistrationData visible as its default. Then each branch only turns on what it needs, and I rewrite the comment to say that. I still need to check that any branch meant to hide btnGetRegistrationData actually sets it to collapsed, because it no longer carries over.

The licence type enum now calls the former PersonalTouch member PersonalPlus, so the switch case that sets the "Personal License" title has to use the new name, and the comment near the TunesRemote wording should use it too. A test should show the window in a trial state, then again with a valid licence, and check that no trial or upgrade button and no support link remain visible.